The expiry warning form (FrmXQYJ) opens empty and does nothing. Its query, export and print buttons are not wired up. Pharmacy staff need it to list stock batches whose expiry date falls between two chosen dates, nearest expiry first, optionally limited to one drug category. It should also show the row count, total quantity and total cost, and export or print the list. It should default to the next three months on opening.

Right now FrmXQYJ has its designer region and nothing else: no Load handler, and no handlers for tsbBegin, tsbOut or tsbPrint. The controls (dtpBegin, dtpEnd, chkLB, cboLB, dgvInfo, tsl0, tslNum, tslJE) exist but show nothing. The sibling stock forms are getting the same treatment through shared Database helpers, so I'll reuse MyDatabase.StockLines with a where fragment instead of writing a new grid query here. The fragment is the expiry range on s.YXQ plus the same "(? = '全部' OR y.LB = ?)" category trick FrmYPYH uses. StockLines probably handles the ordering by expiry; that still needs a look. The totals go through MyDatabase.ShowSums on the SL and JJJE columns, and export and print go through ExportGrid and PrintGrid.

On Load I set the dates to today through three months out and fill cboLB from DrugClass ordered by ID. Then I run the query once so the form opens with data. When chkLB is unchecked, SortField becomes "全部" and the category filter falls away. The end date is inclusive because the filter is s.YXQ <= ?, and dates are compared as yyyy-MM-dd strings. A test should show that the default window lists only the batch expiring within the window. Widening the end date and picking "中成药" should leave only that category's batch. The cost total should come out as quantity times cost price, formatted to two decimals.